In Prop_Tap and a few neighbouring scripts, types are written with full namespace prefixes (System.Text.StringBuilder, System.Collections.Generic.List, UnityEngine.Input, UnityEngine.Transform) even where a using directive already covers them or easily could. This makes the code noisy and inconsistent. Please tidy it so types use their short names, with no change in behaviour.

Prop_Tap declares its targetStr and nowStr fields as System.Text.StringBuilder. ContinuousLightingEvent builds its two int lists as System.Collections.Generic.List. The click check in the update path calls UnityEngine.Input.GetMouseButtonDown, while the raycast two lines later already uses plain Input.mousePosition. The file imports only System.Collections and UnityEngine, so I add using directives for System.Collections.Generic and System.Text and drop the prefixes. I keep the existing using System.Collections in place.

One risk is ambiguity. Once System.Collections.Generic is imported, a name could clash with a project class of the same name. List would be the one to watch. Compiling the project settles that. The other scripts get the same cleanup. TargetCell_Rotate's Transform list and NowCellButtom's base class and _game field drop their UnityEngine prefix. In NowCell_Tap, the PointerEventData constructor takes EventSystem.current, which probably relies on a UnityEngine.EventSystems using already there. That still needs a check. Nothing about runtime logic changes, so the test is that everything compiles cleanly and tapping and lighting behave exactly as before.